On a system without a Windows registry, reading a program setting or listing the serial ports of a USB device throws a null reference instead of behaving as "not found". The helpers should return null or an empty result, so the application keeps running where no registry exists.

Right now ReadGlobalAppKey calls OpenHive(hive).OpenSubKey(AppKeyPath) directly. When OpenHive hands back null, which probably happens where there is no registry, that call throws a NullReferenceException. The port lookup has the same weakness: it calls Registry.LocalMachine.OpenSubKey(...) with no guard. The code already treats a missing subkey as normal. It uses key?.GetValue(name) in the reader, and the port search checks enumKey == null. So the simplest fix is to use the null-conditional operator on the hive as well. A missing registry then falls into those existing paths. Wrapping the calls in try/catch would also work, but it would hide real access errors, and it would not match the pattern the code already follows.

The using blocks already accept a null key. I will also update the doc comment so it says null covers the no-registry case. Callers of ReadGlobalAppKey probably already handle null, but that needs a check. A test should confirm two things when the hive is null: ReadGlobalAppKey returns null, and the port search returns an empty list instead of throwing.